Tapping a bird a second time while it is flying away still counts as a tap. That can trigger its reward flow again. A bird should accept exactly one tap: after the first tap, further taps during its escape flight must do nothing. The bird should be gone once the escape ends.

Today rBird speeds the "Fly" animation to 2f when tapped and starts an escape flight that destroys the bird after 0.5 s. During that window birdBtn stays interactable, so a quick second tap re-enters the tap handling. Most likely that opens the reward path again. I want to disable the button right where the tap is handled, next to the speed change. Guarding with a flag inside the handler would also work, but turning off `interactable` reuses the button state the UI already has. It also makes the bird visibly inert. It needs no extra bookkeeping.

The bird test should tap birdBtn, run 0.3f, tap again, run 0.3f, and then assert that GameObject.Find("birdBtn") is null. That shows the second tap was harmless and the bird was destroyed. The VideoAd reward text check should still hold afterwards. I'll also add a final 1f run after the "No more rewards" floater so leftover timers settle before teardown.